Variable names in the virtual control's per-frame update, such as c1 and c2, say nothing about what they hold. Anyone reading or debugging the angle logic has to work out which value is the pointer and which is the screen centre. Descriptive names are wanted, with behaviour unchanged.

Each frame, Update converts Input.mousePosition to viewport space with Camera.main.ScreenToViewportPoint and stores it in c1. It subtracts the field c2, fixed at (0.5, 0.5), from mousePos to get delta. It then prints both vectors, Vector2.Angle between them, and Mathf.Atan2 of delta. The names c1 and c2 hide that one is the pointer in viewport coordinates and the other is the viewport centre. I am making the same kind of naming cleanup elsewhere in the project, for example in the game-over dialog code and the mouse listener bounds.

I will rename c2 to viewportCenter and c1 to pointer everywhere they appear, including the print call, so the logged output stays identical. This is purely a rename. Both names are local or private to this class, so nothing outside it should break, though a project-wide search is cheap. The delta computation still reads mousePos rather than the pointer value. I am leaving that expression's meaning alone in this pass, but it deserves a separate look. No behavioural test is needed beyond confirming the project compiles and the log output matches.